Nothing currently checks that units on the Owl's side of a battle use their abilities on their own, without the player doing it. I want a regression test showing an enemy Scout casts its ability unprompted and spends ammo, so a break in enemy ability use gets caught.

The existing ability tests drive the player's own units, and nothing exercises the Owl's side. I plan to set up a skirmish with Battle.Skirmish, where the player has a Peasant and the opponent has a Scout, listing "Lvl. 1 Scout" and "Lvl. 2 Scout". Then I start the fight with "click 2" and "click Fight!" and wait on Battle.Until for the log line "casts ability 1 Slot.", with a limit of 2000. Only the Owl can produce that line, since the Peasant probably has no such ability, so seeing it shows the AI acted on its own.

The log line alone does not prove the cast had any effect. I therefore also look up the Scout object by its "Scout(Clone)" name among BattleScript.PositionObject, skipping null slots, read UnitScript's Ammo1 and assert it equals 1. That pins the expectation that one ammo is spent, probably out of two. Which value is the starting ammo still needs a check against UnitScript.